The job strip's drag only starts reliably when nothing else is watching the pointer. Another part of the game also tracks the previous pointer state through the same field, so the strip's press edge gets swallowed or doubled and drags misfire. Each consumer should see its own clean press edge.

The job strip draw code computes justPressed as pointerDown && !wasPointerDown and then writes wasPointerDown itself. The comment there assumes this is the only writer, but UpdatePointerState also keeps wasPointerDown for its own edge detection. Whichever runs first overwrites the previous-frame value. The other one then sees "was down" equal to "is down" and misses the press, or gets an edge at the wrong time. So a tap on layout.dyz may never set isDraggingJobs, depending on call order.

Making one consumer read the other's value would tie both to call order and frame rate. I would rather give the strip its own boolean field next to wasPointerDown and leave UpdatePointerState's field alone. The new field still has to be written exactly once per drawn frame, and I will update the comment to say so. I should probably check for other writers of wasPointerDown as well. A test should drive the update and draw in the same frame and assert that a single press starts exactly one drag while the other edge logic still fires once.